The packet dispatch and auto-spin code in the EQ game manager is hard to read. Locals are named num, obj2, type2, obj3 and type3, so a reader cannot tell the quick packet queue from the regular one. Explicit (int) casts on nSocialIndex also suggest a type mismatch that may not exist. Make this code read clearly, in line with the similar cleanup in the double-up and user manager classes. Queue priority, handler dispatch, log output and social index tracking must behave exactly as they do now.

Today selectAutoSpin parses the numeric suffix of a tk2dUIItem name after stripping "autoSpin", stores it in a local called num, and uses it to index objManager.autoSpinCnts. The dispatch loop first locks quickPacketQueue. If that queue holds anything, it dequeues one object, looks up its type in handlerTable, starts the handler as a coroutine and returns. Only when the quick queue is empty does it lock packetQueue and do the same thing, with an extra log line for packets that have no handler. The locals in the two branches are obj2/type2 and obj3/type3. The names are unclear, and they differ by a single digit, which makes the branches easy to mix up.

What I want is names that carry meaning. In selectAutoSpin the index becomes autoSpinIndex. In the quick branch the locals become quickPacket and quickPacketType, and in the regular branch packet and packetType. That makes the priority ordering obvious. I am keeping the two-branch structure as it is rather than merging the branches into a shared helper. The helper would save a few lines, but it would also have to keep the early return after a quick packet and the "Not handled" log, which only the regular branch emits. A pure rename keeps the behaviour easy to verify by eye. The lock scopes, the Count <= 0 guards, the log strings and the StartCoroutine calls all stay exactly as they are.

The second part is the social index handling. In the timer reset path, in OnSocialInfo and in the room info handler, pck.nSocialIndex is cast to int before it is compared with or assigned to this.nSocialIndex. One nearby line already compares pointTimePck.nSocialIndex with pck.nSocialIndex without any cast, which hints that the casts are noise. Dropping them is only correct if the field is int, or a narrower type that widens to int implicitly. I still need to check the declaration in the packet classes. If the field turned out to be unsigned, comparing it with an int would promote both sides, and the -1 sentinel check on this.nSocialIndex would have to be looked at again. If it is int, the generated code is identical.

Other places need the same treatment so the cleanup is consistent. EQDoubleUp passes (byte)0 and (byte)1 to sendPacket. EQUserManager casts FPDefine.MD_ST_NONE to uint when comparing it with dwSeatState, and it casts 6 to sbyte in the result-board loop. Each of these is fine only if the literal or constant converts implicitly to the target type. sendPacket's parameter type and MD_ST_NONE's declared type are worth confirming so that no overload resolution changes silently.

On edge cases: naming the regular-branch local packet must not shadow or collide with anything else in that method's scope. The coroutine handlers use packet as a parameter name, but those are separate methods, and the compiler will catch any clash. The behaviour of the -1 initial value for nSocialIndex is unchanged. The first packet in the timer reset path still latches the index, and later packets are only applied when they match.

A test should pin down three things. A packet in the quick queue is dispatched before any regular packet, and only one per tick. An unregistered packet type in the regular queue still logs "Received Game Packet, but Not handled." with its type name. A social packet with a non-matching nSocialIndex is still ignored once the index is set, while the first one after -1 is adopted.